The address-book transform code (LDIF/ABK parsing and the password-rewriting writer) refers to address-book types, address types and export file formats by names that do not match the shared model enums. It uses CUSTOM and ONE_TOUCH for book types, EMAIL, FAX, IFAX and FILE for address types, and CSV for the export format, while the model uses Pascal-case members such as OneTouch and Csv. Because of this the transforms cannot build against the model. They should use the model's enum members so that importing and exporting address books keeps working as before.

This file turns parsed LDIF/ABK records into address-book objects and rewrites exported files. While parsing the header, it sets the book's type depending on whether "# SubAddressBookName" is present. If it is, it uses AddrBookType.CUSTOM, the header name, and UseDstNumber = false. If not, it uses AddrBookType.ONE_TOUCH, IMPORT_ONE_TOUCH_NAME, and UseDstNumber = true. When it builds a single address, it checks the objectclass values against AbkAddrType and passes AddrType.EMAIL, FAX, IFAX or FILE to the matching Generate method. The writer paths compare the format against ExportAddressBook.ExportFileFormat.CSV. They do this to decide whether to detect the encoding from the stream or stay on UTF-8, and whether to replace the "# CharSet" line with CHARSET_UTF8.

The model's AddrBookType enum uses Pascal-case members. Its last member is OneTouch, and ExportFileFormat has members like Abk2, with Csv used elsewhere. The upper-case names used here probably do not exist on those enums, so this file fails to build against the shared model. The CSV transform next door has the same problem with a different set of stale names (subaddressbook, onetouch, email, g3Fax, iFax, fileSystem). The password-level helper also refers to Ruiabk and AdvSecurity. So all of the transform code needs to point at the one shared set of enum names.

The fix I'm choosing is to rename the references and leave the enums alone. I could add upper-case aliases to the enums, but that would put two spellings for every value into the shared model, and the other transforms are moving to the Pascal-case names as well. The mapping is direct. CUSTOM becomes Normal, since a named sub-address book is the ordinary kind of book. ONE_TOUCH becomes OneTouch, EMAIL becomes Email, FAX becomes Fax, IFAX becomes IFax, FILE becomes File, and CSV becomes Csv. I still need to confirm that AddrBookType really has Normal and that AddrType has Email, Fax, IFax and File spelled exactly like that. Both g3fax and ipfax objectclasses keep mapping to the single Fax type.

Behaviour should stay the same, provided the renamed members mean the same thing. The sub-address-book branch still clears UseDstNumber, and the one-touch branch still sets it. CSV is still read as UTF-8, and the CharSet line is still rewritten only for CSV. One thing to check is whether any of these enums are serialized or persisted by name or by number. If the old and new members differ in their ordinal values, stored data or existing exports could be read differently.

Other code has to line up as well. The CSV transform drops its using for the old Manager.Constant namespace and switches to the same model names. The password-level switch maps Abk1 to level1 and Csv and Abk2 to level2. The model enums are getting a Set book type and ABK, LDIF and Address file formats, which the transforms or the exporter probably rely on somewhere else. I'll search the remaining callers for any leftover upper-case references.

For tests, I want to import an ABK/LDIF file that has "# SubAddressBookName" and check that the type is Normal, the name is taken from the header, and UseDstNumber is false. Without that header, the type should be OneTouch, the name should be IMPORT_ONE_TOUCH_NAME, and UseDstNumber should be true. Entries with each objectclass (email, g3fax, ipfax, ifax, remotefilesystem) should come out with the matching AddrType. WriteWithEncryptedPwd with the Csv format should emit the UTF-8 charset line, and other formats should keep the encoding detected from the stream.